The AOT stub methods that keep Visual Scripting invokers alive for ahead-of-time builds are not doing their job reliably. Each stub constructs a specific generic invoker, such as an instance action invoker for AudioSource or a static function invoker for Random.Range, and then calls it only through its base type. As a result, the invoker methods for each concrete generic instantiation may never get compiled or preserved. On AOT platforms, graphs that call these members can then fail at runtime. The stubs should reference each concrete invoker's own Invoke methods, in every stub file that uses this pattern.

Most stubs in this class follow the same pattern. It makes a direct call to the Unity member, such as AudioSource.Play, GameObject.SetActive or SceneManager.LoadScene. It then constructs the matching invoker with type arguments that mirror the member's signature, for example InstanceFunctionInvoker<Camera, Vector3, Vector3> or StaticActionInvoker<string>. Finally it calls Invoke twice, once with the target and arguments and once with only the target. Today both calls go through a cast to InvokerBase. A doc comment above the AudioSource.Play stub explains that the cast exists so the overloads declared on the base are referenced as well.

That cast works against the purpose of the stub. The stub exists so the AOT compiler sees the concrete generic instantiation used. A call through InvokerBase binds to the base type's Invoke members. Those are probably non-generic virtuals, so the call site names no method of the closed generic type. The invoker's constructor is still referenced, but the Invoke bodies of that instantiation are probably reached only through virtual dispatch. Whether the AOT toolchain generates code for those bodies then depends on how it treats virtuals, which I don't want to rely on. If I call invoker.Invoke on the variable typed as the concrete invoker, the reference points at the instantiation itself. That reference is what a stub like this should express.

I prefer simply dropping the cast over keeping it and adding a second set of direct calls. Keeping both would double every stub for no clear gain. The base overloads are referenced anyway whenever the override on the concrete type is referenced. The doc comment on AudioSource.Play describes the old reasoning, so it goes too. I leave the comment in the Camera stub about type arguments matching the member's signature, because it still holds. One thing I need to confirm is overload resolution. Without the cast, each call must still bind to an overload that accepts the target plus the given arguments, and one that accepts only the target, with no ambiguity. This is likely because the concrete invokers inherit or override those members. I'll still check that it compiles for each arity from zero to three arguments. That includes the non-generic StaticActionInvoker used for Application.Quit.

A few stubs look odd but stay as they are. The zero-argument instance invokers for AudioSource.Play, AudioSource.Stop and CinemachineImpulseSource.GenerateImpulse call Invoke(null) twice, because both call shapes collapse to the same call. The same is true of the Application.Quit stub. That is redundant but harmless. Everything passes null as the target, which is fine because these methods exist to be referenced, not executed.

The same cast pattern appears in the stub file for UnityEngine.Object equality, inequality and the bool conversion. That file uses StaticFunctionInvoker<Object, Object, bool> and StaticFunctionInvoker<Object, bool>, so it needs the identical change to stay consistent. If these stubs come from a generator template, that template probably emits the cast too and needs a look. Otherwise the next regeneration would bring the cast back.

For verification, an editor-side check could inspect the compiled stub methods. It would assert that each Invoke call targets a member on the closed generic invoker type rather than on InvokerBase. The stronger check is an AOT player build with a graph that calls members such as Random.Range, Animator.SetTrigger and Transform.Rotate through their invokers. It should confirm that no missing-AOT-code error occurs when those nodes run.